The drop reasons a session host reports are named after this host's own mechanics. There is "Remote" when the console process exits and "Superseded" when a retired link lets go or the user disconnects. A shared session controller and a Remote Desktop disconnect mapping now need one vocabulary that holds across transports. That vocabulary must tell a user-requested disconnect, a remote end, an authentication failure and a lost network link apart. The local console host should report its drops in those shared terms, so the controller sorts them correctly and neither retries a shell that exited nor reconnects after the user closed the session.

Today the local host reports two kinds of drop. The process watcher and OnPumpEnded call ReportDrop with DropReason.Remote, passing an exit text and a notice such as "[process exited]" or "[the console ended]". DisconnectAsync, after Retire(link, discard: true), calls ReportDrop with DropReason.Superseded when the link was live. Inside ReportDrop, on the dispatcher, a Superseded drop is thrown away unless _serial still equals link.Serial. Any other reason is delivered only while its link is still the live one, and that link is retired before the callback runs.

The problem is the names. The new SessionController sorts a drop by reason: the user's own ends in Disconnected, an authentication failure or a remote end ends in Failed, and a lost link is counted down and reconnected. The RDP mapping returns UserRequested, AuthFailed, RemoteEnded and Network. The enum is therefore now shared, and Remote and Superseded no longer fit it. I rename the host's uses to match. A process exit or a dead console becomes RemoteEnded, which the controller must not retry on its own. A host-initiated disconnect becomes UserRequested, which is what the controller expects from its own disconnect. The remote end still carries the code and its message to the screen, and only the label changes.

I could add a separate host-side enum and translate at the ISessionTransport boundary, which would keep "Superseded" as a local name. That gives two vocabularies for one fact, and the Dropped event already carries a DropReason. Mapping the two existing cases straight onto the shared values is simpler. The serial filter keeps its meaning: it still applies only to the user-requested kind, so a stale disconnect from an older attempt cannot reach the controller after a newer ConnectAsync has started. The first-reporter-wins rule between the watcher and OnPumpEnded also stays as it is, since both now pass RemoteEnded through the same path.

One edge case I want to keep in mind is the class remark. It describes a retired link's reader and watcher letting go as the user-requested drop, "so a replacement may connect". In the code I can see, only DisconnectAsync raises that reason, and that is the case the controller must treat as Disconnected rather than reconnect. I update the doc comments and the field remark on _serial so their wording follows the new names. Other callers and handlers that switch on Remote or Superseded, the enum definition, and any manager that unbinds a host on the user-requested drop still need a look, so nothing else falls back to a default branch.

A test should show that a process exit reaches the controller as RemoteEnded and leaves it in Failed with LastFailureWasRemoteEnd set and no countdown. It should show that DisconnectAsync on a live link reports UserRequested exactly once. It should also show that a UserRequested drop queued for an older serial is ignored once a newer ConnectAsync has begun.